A transfer request can have one sheet approved and another withdrawn. The withdrawn line goes back to unsent, and the user can reopen the request from the list, send that line again, approve it and pay it. When that last 支払更新 leaves nothing in the request, the detail form should simply close. The list should then reload: empty under the default filter, with the request showing under 支払済. Today only the first round is tested. On Mono this ending does not hold up, and a user could be left with a stale or broken list.

The existing test covers only half of the story. It opens a new request from the list and sends it as two sheets. It approves sheet one and withdraws sheet two, then pays. It checks that the approved lines are paid (state 9) and that the withdrawn line is back to unsent. After 支払更新 it guards with `If Not m.IsDisposed`, so it never settles whether the form is still open. The path where the request empties and closes itself is never driven. The list's behaviour after that is never checked either.

I want the test to run the full cycle. The first pass should end with the form still open. The test then presses the menu button to go back to the list, double-clicks the request, sends the withdrawn line, approves it as K-0002 on a single sheet, and pays it. That last payment should close the form without any further click. Back on the list, the default filter should show nothing. Choosing 支払済 and searching should show the request.

Three things get in the way on Mono, and they live outside this test. First, when 支払更新 empties the request, PaidFuriMeisaiForm calls Dispose and then Close. Mono's Close validates every box, and the SbName and ToName validators rebuild the payee list from the header that was just deleted. The fix is to set DialogResult to Cancel and then Dispose, which ends the modal loop the way Close does on .NET without running validation. Second, PaidFuriTitleForm reloads only in Activated. Without a window manager Mono never raises that event, so the handler also has to run on VisibleChanged. Third, the Dialogs helper records which forms it has already answered by Form instance. The detail form shown a second time would then be skipped. Each ShowDialog runs its own ApplicationContext, so keying the set on that context answers every modal loop, including a second showing of the same form.

The test's own shape changes as well. The approval step now happens twice with different numbers and sheet counts, and only the first round withdraws sheet two. A small shared function that takes the number, the expected row count and an optional withdraw flag removes the copied code. The dialog queue now starts with an action on the list form itself instead of the old NewFromList. That action presses cmdNew, which opens the first detail pass. It then reopens row 0 and records the list before and after filtering on 支払済.

The first-round results are only visible in the middle of the run, since the final state overwrites them. So I capture SihaKin and S_State for Kubn 2 and Kubn 1 inside the first detail action, just before pressing the menu button. I expect "5000,20000/9,9/50000/", which keeps the original check that the withdrawn line is unsent. At the end, all three amounts should sit under Kubn 2 and Kubn 1 should be empty. The sent sequence stays as before, and the two list snapshots should be "" and "1".

One edge case needs care. The program keeps a single list instance, and after this test it still has 支払済 selected. A later test that opens the list would start with the wrong filter. I dispose that instance at the end so the next test starts fresh. The test pins down four things: that the empty request closes on its own, that no validation error appears, that the list reloads after the dialog, and that both lists show the expected rows.